Two industry entries on a resume that compare as equal can still produce different hash codes when their IndustryText differs. That breaks the equality/hash contract and makes dictionaries and sets treat equal entries as distinct. Equal entries should always hash the same.

Equals on this industry model compares only IndustryId, SortOrder and ResumeId. GetHashCode, however, formats IndustryId, IndustryText, SortOrder and ResumeId into one string and hashes that. The existing comment even admits the mismatch. So two objects that Equals calls equal can hash apart whenever their IndustryText differs, and a HashSet, Distinct or dictionary lookup can then miss duplicates. The fix has to make the hash use only fields that Equals compares. I could add IndustryText to Equals instead, but the text is probably display data tied to the id, so leaving it out of identity looks intended. Dropping it from the hash is the smaller, consistent change.

I keep the underscore-joined string format with the three remaining fields and reword the comment. A test should check that two instances with the same id, sort order and resume but different IndustryText, including one with null text, are Equal and have equal hash codes. Distinct over them should collapse to one.